When achievement pop-ups arrive close together, a new in-game achievement notification can be disturbed by the previous one. The older pop-up's slide-out and hide still run, pulling the new banner up or hiding it early. Each new pop-up should show cleanly, replacing whatever is still on screen.

Right now each call builds a local `Sequence` with `DOTween.Sequence()`. It slides `notifObj` down to y 0 over 0.5 s, then after a 2.5 s delay slides it back up to y 500, then hides it. Because the sequence lives only in a local variable, nothing can stop it. A second notification that comes within about 3.5 s starts its own sequence. The first one then fires its slide-out and hide partway through the second pop-up's display. I will keep the sequence in a field and call `Kill()` on it before I build the next one. Killing the old sequence is simpler than queuing the pop-ups, and it matches the way the sibling listener now cuts its banner short with `StopAllCoroutines`. On the first call the field is still null, so I need to check that `sequence.Kill()` on a null reference is safe with DOTween's extension method.

A test should fire two notifications less than 3.5 s apart. It should check that the second banner stays visible for its full duration and that the first one's hide never fires.